Some local variable names in the guild system code are meaningless or misspelled. The rank-navigation helpers use a throwaway loop variable. The cancel-message handler stores the localized message in a misspelled variable. This makes the code harder to read and search. The names should describe what they hold, and behaviour must stay exactly the same. This is part of a broader naming cleanup across the client.

PreviousRankID and NextRankID loop over Ranks filtered by ID relative to current and the running tmp, then keep the last matching rank's ID. Their loop variable is called asd, which says nothing about it. It is a rank, so I'm calling it rank. In the Smsg_Cancel case, the value returned by ReadLocalizedMessage is stored in referece. That name is misspelled, and it also suggests a reference rather than the message itself. I'm renaming it to message. It is passed to Msgbox.Show on both the fail and success branches, so both call sites need updating.

These are pure renames of locals, so nothing outside their scopes is affected. There is no public surface, and the new names shouldn't shadow or clash with anything in those blocks, though I'll check that when compiling. I'm deliberately leaving logic alone. That includes the identical if/else branches on fail and the loops' filtering against the running tmp. This is a naming pass, and changing behaviour here would mix concerns. No new test is needed beyond the existing build and any existing guild tests, since behaviour is unchanged.